In the desktop program, analyzing a dataset does not work. The initial analysis throws, and so do reanalysis after changing the backward-pass target or the near-critical maximum. Each throws "not implemented" for issue 9. Users need to load a dataset and see its analysed timeline, with the right node selected, and be able to reanalyse it with other parameters.

Right now `applyProcessedDataset`, the DatasetInitialized step that should build the DatasetModel from the analysed dataset and select a timeline node, just throws NotImplementedException with the Issue9 message. The analysis runner and the two reanalysis closures throw the same kind of issue 9 stub, so the whole analysis path is dead. I'll move this issue 9 work into its own partial-class file for Program. That file gets a cancellable runner built on the CancellationSessionManager, a shared reanalyze helper, the element views, and the DatasetInitialized handler. This file then loses its stub and the Issue9 constant, while the issues 10 and 11 stubs stay where they are.

Keeping one runCancellable helper means cancellation is handled the same way everywhere. If the session is cancelled, an OperationCanceledException or AggregateException gives Canceled instead of an error. Other exceptions still propagate. The reanalysis completion handlers elsewhere also need to call applyReanalysis. Tests should pin three things: a cancelled run yields Canceled, a completed run yields Complete, and DatasetInitialized selects a timeline node.